The leaderboard uses the local-user highlight for any entry whose display name matches the local player's name. Two players with the same name both look like "you". Only the player's own entry should get the local-user style.

Right now the loop over LeaderboardList picks between ItemPrefab and LocalUserItemPrefab by comparing UserName with each entry's DisplayName. The comment above it admits the problem: display names are not unique, so another player who shares the local player's name gets the local-user prefab as well. The fix is to compare on something unique. Each entry already carries a PlayFabId, and I can check it against the local user's id stored in m_strLocalUserPlayFabID. That is better than trying to tighten the name match, since no name comparison can tell two same-named players apart.

The friends leaderboard gets the same fix, comparing MyPlayfabID with PlayFabId. Its doc comment should no longer say GetFriends matches on names. One edge case needs checking: m_strLocalUserPlayFabID must be set before this loop runs. If it is still empty, probably nothing gets highlighted. A test should use two entries with the same DisplayName and different PlayFabIds, and expect exactly one LocalUserItemPrefab.